Several test classes each carry an identical private copy of the polling helper that waits for a condition and then asserts it. The duplicates can drift apart, and new tests have to copy it again. One shared helper that every test class can call by name is wanted.

Today this test class, and at least three others, each define a private static async `Until(Func<bool>)`. It polls the condition up to 200 times with a 25 ms delay between tries, then calls `Assert.True(condition())`. The copies are byte-for-byte the same. The natural home for one copy is `ViewModelHost`, which these tests already use to open screens. I will make it a public static method there, documented as waiting up to 5 seconds. I prefer that to a base test class, because the test classes don't share a hierarchy, and a `using static Eltaria.Tests.ViewModelHost;` lets every existing `Until(...)` call compile with no edits.

Each file then drops its private copy and gains the using directive. One risk is a name clash if any class also imports another static type that exposes an `Until`. The one with `WebApiRootServer` imported still needs a check. The timing and assertion semantics stay identical, so the existing tests serve as the check. A build plus a full test run should show nothing changed in behaviour.